The principal-teacher comment and payment-receipt sync code no longer compiles against the reworked HTTP query service. Its calls build the request with a bare `new()`, and the service's query method can no longer infer that type. The file also imports namespaces it does not use, and some of them may no longer resolve. I want this sync code to build cleanly again, with exactly the same requests, so comments and receipts keep syncing with the server.

In `SyncPrincipalTeachersComment` and the payment-receipt upload, every call to `service.HttpClientQuery<List<...>>` passes its request as a target-typed `new()` with an initializer that sets `TypeEnum` and either `LastModified` or `Data`. That works only while the compiler can pick one parameter type for the first argument. The query service is being reworked around the same time. Elsewhere the moderation sync has to replace a `[]` argument with an explicit `new List<ModerateExamModel>()`, and the question sync drops its named `route:`/`action:`/`cancellationToken:` arguments for positional ones. So the first parameter is probably no longer a single concrete `DataQueryModel<T>`, or there is more than one overload, and a bare `new()` becomes ambiguous or untyped.

The smallest fix that keeps behaviour is to spell out the type at each call: `new DataQueryModel<List<PrincipalTeachersCommentModel>>()` for the fetch and the insert/update/delete loop, and `new DataQueryModel<List<PaymentReceiptDto>>()` for the receipt insert. The initializer contents, the 120-second cancellation tokens and the retry loops all stay as they are. I am not changing the service signature to bring back inference, because other callers already adapt to the new shape. `CommonLibrary.Logging`, `CommonLibrary.Processor.Custom` and `UIApplicationLayer.Cache` do not appear to be used in this file, and they may have moved, so I am dropping those usings. `CommonLibrary.Models` still supplies `DataQueryModel`.

I still need to check that the other methods in this partial class compile without those imports. Any test should confirm that each call still sends the same `TypeEnum` and payload: `GetAllSinceLastUpdated` with a default `LastModified`, `InsertUpdateOrDelete` with the comment data, and `Insert` with the receipt data.